The UI root only knows how to show the main screen and the exit promotion popup. The map shop, mode select, egg calendar and event-mode popup cannot be reached through the game's own code paths. The harness has to open them itself, duplicating init logic. The main screen also shows stale coin and gem counts after returning. The game should open these screens itself, and the main screen should refresh its currency on return.

Today UISpriteMgr's scene switch handles the main screen (dropping any exit popup and activating MainUI) and nothing more for the shop or mode select. There is no method for the main screen's event or event-mode buttons. The test harness's Scene.Open instead sets UIScene, instantiates prefabs and calls initMapShop, selectedMap, initSelectMode, initEventEggPopup and initEventModePopup on its own. That means tests exercise the harness rather than the game. I'll add UI_MAP_SHOP and UI_SELECT_MODE cases that use the existing _open helper under this transform. The shop case first sets GameData.SelectMap to UserData.selectedMapID so it opens on the player's own map. I'll also add public showEventEggPopup and showEventModePopup, which the buttons can call by name. On returning to the main screen I'll call updateCoin and updateGem, since purchases in the shop change both counts.

The harness then shrinks. Open keeps only StageModeCell, which belongs to a stage list this code doesn't hold. A new Change sets UIScene, presumably with ChangeUI, and runs frames. The tests switch to Change or to Send("UIRoot", "show…"). Any test that reopens the egg popup should close it first, because I'm not sure _open replaces an existing instance. That needs a look. Tests should check that the shop starts on the saved map, that labels reflect the coin and gem counts, and that the egg art and event-mode labels come from the save.